When a fiscal receipt is finished and the printer's response reports no error but the receipt number cannot be read from it, the sale silently returns an empty result and no message. The failure should be reported with an error message, so the operator knows the receipt number was not obtained.

Right now, after the end-receipt call, if `komunikat` is empty and `result` is non-empty, I split `result` on commas and try to parse the first field as an int. On success I close out via `Zamkniecie()` and return the number. If parsing fails, or `result` is empty, execution falls through with `komunikat` still empty, so the caller gets "" and no explanation. The existing comment even says so. An empty return with no message looks like nothing happened, which is misleading for a fiscal operation.

The smallest fix is to set `komunikat` to "Nie odczytano numeru paragonu fiskalnego" after that block, but only when `komunikat` is still empty, so a real device error is never overwritten. This also covers an empty `result`, not just a parse failure. The code probably reports `komunikat` further down, but I still need to check that. I also update the comment. A test should show that a non-numeric first field yields "" with this message, and that an existing error message is kept.